The version check that compares the running app version with the stored one treats version strings as decimal numbers. That fails or gives wrong results for versions with more than one dot, such as "2.1.3". Major-version changes should be detected correctly for multi-part version strings.

Right now, when ConstantValues.SmartEditCurrentVersion doesn't equal currentVersion, both strings go through Convert.ToDouble with InvariantCulture. Each result is cast to int, and the two major parts are compared. A string like "1.2.3" is not a valid double, so the conversion probably throws. Even with two-part strings, the double parsing is a fragile way to get the major component. Using System.Version handles dotted multi-part strings properly, and its Major property states what the int cast was only approximating. That is clearer than splitting on dots by hand.

The condition keeps the same direction, new Major < old Major, so nothing else in the branch needs to change. A test should check that "1.2.3" against "2.0.0" yields VersionChange.Major. It should also check that equal majors do not. Edge cases to note: new Version throws on a single-part string like "2" or on non-numeric input. The stored version formats still need a look to confirm they always have at least two parts.